The view class files under FendaVan.Sale.BO.Views carry a long list of using directives that nothing references. The dead imports make it harder to see what each view really depends on. The list should be trimmed to the namespaces the file actually uses, with no change in behaviour.

This file's view lives in FendaVan.Sale.BO.Views and imports many namespaces it probably never touches. Among them are Forks.EnterpriseServices.Configuration, GridSchemas, DataForm.Dom, Client, DomainObjects2.Define and DomainObjects2.Provider, along with FendaVan.Sale.CommonData, Sale.Utils, WPFFrameworks.Views and WebPluginFramework.Views. The new view files written alongside this one get by with a short set: Forks.EnterpriseServices, DataForm, DomainObjects2, DomainObjects2.DQuery, SqlDoms, Forks.Utils, WebPluginFramework and WPFFrameworks. That suggests the long list here is accumulated boilerplate, not real dependencies.

I am removing only the directives I can't tie to any type in the class, and keeping System.Linq, DataForm, DomainObjects2, SqlDoms, Forks.Utils, Utils.Data and the Sale/BO/NamedValueTemplate imports. Dropping a namespace could break the build if an extension method or an ambiguous type name resolves through it, so I still need to check each symbol in the class body. The test is simply that the project compiles and the view's generated SQL is unchanged.